The balloon tooltips on the buy form and the registration dialog should have a light green background (186, 255, 153), but they end up with the wrong colour: transparent, with the red and blue channels swapped. Both tooltips should show the intended opaque light green, so that tips stay readable and consistent across forms.

Right now TTBUY.BackColor is set with Color.FromArgb(RGB(186, 255, 153)). The VB RGB function packs its arguments into an Integer as red + green·256 + blue·65536, which is BGR order with no alpha byte. The single-Integer overload of Color.FromArgb reads that value as ARGB. So alpha comes out as 0, red comes out as 153 and blue as 186. The colour is both transparent and channel-swapped. Converting through ColorTranslator.FromOle would also work, but the three-argument Color.FromArgb(186, 255, 153) is simpler. It sets alpha to 255 and gives each channel directly, with no helper in between.

The same pattern sits on TTReg in ArrowsOk, and I fix it the same way. I should probably search the project for any other Color.FromArgb(RGB(...)) calls. Whether a balloon ToolTip actually paints BackColor under visual styles still needs a look, but the value should be right regardless. A test should check that the BackColor after setup has A = 255, R = 186, G = 255 and B = 153.